The request builders in this networking code cast new DownloadHandlerBuffer and UploadHandlerRaw instances to their base handler types. The casts add noise without adding meaning. They should go, so the code is easier to read and request behaviour stays exactly the same.

Right now, the GET-style builder sets request.downloadHandler from a DownloadHandlerBuffer wrapped in an explicit (DownloadHandler) cast. The body-sending builder sets request.uploadHandler from an UploadHandlerRaw wrapped in an (UploadHandler) cast. Both are upcasts from a derived type to its base, and C# does those implicitly. So the casts do nothing at runtime and only clutter the lines. I'm dropping both and keeping everything else the same.

The (byte[])null inside the upload ternary stays. There it is not what gives the conditional expression a type, since null alone converts to the byte array branch's type. The constructor call is unambiguous with or without it. Behaviour is unchanged: an empty or null bodyJson still passes a null payload, and TIMEOUT and the url assignment are untouched. No other code needs updating. An existing request test should still pass and show the handlers are the buffer and raw types.